The generated JSP delete command removes a record on any request, including a plain GET from a followed link, a prefetch or a request planted on another site. Deletion should only happen on a POST, while the generated list page still lets users delete with the existing confirmation prompt.

Right now the generated delete method declares throws Exception, reads the key values for each table column, opens the database, and redirects after the finally block. Nothing in it checks the HTTP method. The list page links to it with an anchor whose onClick returns confirmDelete(), so any GET to that URL deletes a row. I'll emit a guard at the very top of the generated method. If !"POST".equals(request.getMethod()), it throws an Exception with a clear message. That way nothing is read and no connection is opened on other methods. Putting the literal first also avoids a null method. Throwing fits the existing throws Exception signature and doesn't invent a new error path. Other methods such as HEAD or PUT are rejected too.

The list generator has to change with it. The Delete link becomes a form posting to the same delete URL, with the primary key parameters still in the action's query string. The form's onsubmit calls confirmDelete() so cancelling still works. I should check that the command reads those key values through the request helper, which should still see query-string parameters on a POST. Tests should pin both pieces. The generated ProductCommand should contain the POST check, and the Product list JSP should contain the form with method="post" and the deleteProductUrl action.